The connection-point setup in the LC3DPreviewLib event provider is awkward to read. It wraps the ref and out arguments in parentheses, its indentation is off by one space, and it casts a value that already has the target type. The wanted outcome is clearer code that behaves exactly as before and reads like the matching event providers elsewhere in the project.

Today the setup method builds the interface GUID from a byte array and asks m_ConnectionPointContainer for the matching connection point. It passes the arguments as ref(g) and out(pConnectionPoint). The C# compiler accepts these parenthesised forms, but they read oddly. It then casts pConnectionPoint to System.Runtime.InteropServices.ComTypes.IConnectionPoint, which is the type the local is already declared as, so the cast does nothing. The FindConnectionPoint line is also indented one space short of its neighbours. After that the method stores the result in m_ConnectionPoint and creates the ArrayList of sink helpers.

I want plain ref g and out pConnectionPoint, a direct assignment with no cast, and the indentation fixed. The LCCoreLib capture-device event provider is getting the same redundant cast removed, so both files stay consistent. I leave the GUID bytes and the order of the statements alone. Nothing changes at runtime, so there is no new behaviour to test. A build and the existing event subscription paths should still pass.